Players who join a splegg match late do not see the same arena as everyone else. A block that was shot away before they arrived can still be standing for them. A cell that was cleared and then built again can come back with the wrong cube type, because only the first change to a cell is remembered. Replaying the snapshot can also put an empty entry into the list of cells whose meshes get rebuilt. A late joiner should get the arena exactly as it is now, removals and rebuilds included, so everyone plays on the same terrain.

In `SpleggGameManager`, `changesTerein` maps a `Helpers.KeyCountry` cell key to a cube id, and the server serializes it for late joiners. Today every writer that adds an entry guards with `ContainsKey`, so the first id ever recorded for a cell wins. The two delete paths also disagree with each other. A local delete calls `Remove(key)`, which drops the cell from the snapshot entirely. `DeleteBoxOverNet` adds 0 only when the key is absent, so a cell that was created and then removed over the network still carries its old id.

The result is that the snapshot does not describe the current arena. A cell that was part of the starting terrain and then destroyed locally has no entry, so the joiner keeps the original block. A cell that was placed, destroyed and placed again with another id still reports its first id. The map needs to hold the latest state of each touched cell, not the first.

The simplest correct rule is last write wins, so every writer assigns through the indexer. `CreateBox` and the net create store the new id. Both deletes store 0, and that 0 is what tells a joiner to remove a block that exists in its base terrain. Keeping `Remove` for deletes would be wrong for exactly those base-terrain cells, so deletes stay in the map as tombstones. The map then grows with every cell ever touched rather than shrinking, which seems acceptable for one match. The doc comments on the field and on `DeleteBoxOverNet` have to be rewritten, since they currently describe the first-id-kept behaviour.

On the receiving side, the loop over `createdWhileEntering` calls `Helpers.CreateCube` and adds the returned `Country` to `lista`. `CreateCube` can probably return null, perhaps for an id of 0 or for a cell outside any country. A null in `lista` would break the later mesh rebuild, so the loop should skip it. I should still check how the joiner applies a 0 entry, and confirm it really deletes the block rather than building an empty cube. A two-instance test should have the host destroy a base-terrain cell and also destroy and rebuild another cell with a different id. Then a peer joins, and the test checks that the joiner's cells match the host's ids and removals.